The outfit classes misspell the glasses slot: `Hat` exposes `GalssesDressUp` and `GalssesRotate`. Every caller has to repeat the typo, which makes the field hard to find and easy to get wrong. The slot should be spelled `GlassesDressUp` and `GlassesRotate` throughout.

The `Hat` base class declares `GalssesDressUp` and `GalssesRotate` next to the correctly spelled hat and nose slots. The typo then spreads to every constructor that sets the glasses piece, such as `Hat_Pirate` and `Hat_Bro`. It also reaches every reader, including the outfit line in `Program` that prints `new Hat_Pirate().GalssesDressUp`. I am renaming the fields rather than adding correctly spelled aliases. Keeping both names would leave two ways to reach the same slot, and these are plain public fields with no serialization concern that I know of. Serialized Unity data keyed on the old name probably still needs a look before this ships.

The rename touches the `Hat` declarations, each subclass constructor, the program output line and the data test. Nothing else about values changes: `GlassesRotate` stays at -195.071 and `Hat_Pirate` still fills the slot with "Hat_Pirate_EyeGlasses". The test should keep asserting that `Hat_Clown`'s glasses piece is empty and that all three default rotations hold under the new names.